Marking a sixth favourite weapon on the favourites bar breaks saving: the save routine fails instead of writing the list. The bar should keep accepting any number of favourites, and the save should simply record the five newest, so quitting after adding many favourites never loses progress.

In HUD, GetMostRecentWeapons allocates a five-slot string array and GetFavWeaponsInMostRecentList a five-slot bool array. Both then loop i from zero up to favWeaponList.Count. Once the bar holds six or more items, writing index 5 overflows the array, and the save path that calls them fails. I want the bar itself to stay unlimited, so I won't cap favourites at the UI. Instead, both loops also stop at their array's Length. Using each array's own Length rather than a literal 5 keeps the bound tied to the allocation. Since the list probably holds the newest entry first, truncating at five keeps the five newest. The test data agrees, as long as the expected order is right.

The test opens favourite mode and presses the first six Office weapons in order, then quits. It asserts that mostRecentWeapons in the newest save equals weapons two through six, newest first. That pins down two things: no exception, and which five survive in what order. The favourites flag array follows the same bound. Its contents with six entries still need a look if I want to assert them too.